Under Mono, clicking a row in the font list does not reliably select it, because the drag that starts on the press swallows the button release. Clicking should select normally, and a drag should begin only once the pointer actually moves. Also, when a font is selected, listeners receive it with the previous row's style instead of the style of the row just chosen.

Right now lst_Fonts_MouseDown works from lst_Fonts.SelectedIndex and probably starts the drag on the press itself. Under Mono, a drag begun at that moment eats the button-up, so the click that should select the row never arrives. I'll have the press only record a box of SystemInformation.DragSize around the point, held in a new MyPressedBox field. The existing drag code moves into a MouseMove handler. That handler returns when no button is held, when the box is empty, or while the pointer is still inside the box. Otherwise it clears the box, so each press starts at most one drag, and then runs the old logic. Moves without a prior press do nothing, because a default Rectangle is empty. The drag uses the selection current at move time, which a real click has already set. ListBuilder needs the same press-then-move treatment.

Separately, the selection handler raises FontSelected before it copies the row's Tag into Font.FontStyle, so handlers see a stale style. I'll assign the style first and raise the event afterwards. The test should capture FontStyle inside the FontSelected handler. It should check that the first row reports Regular and that the last row reports its own Tag, not Regular.